When a photo's thumbnail is dropped and has to be loaded again, for example after the photo is rotated, the grid does not refresh properly. The item stays without an image, or the view keeps showing the old picture until something else forces a repaint. After a rotation or any other thumbnail update, the grid should reload the missing images and redraw itself with them as soon as they arrive.

Today OnThumbnailImageUpdated only raises ThumbnailImageUpdated. Nothing asks the image loader to fetch thumbnails that were discarded, so an item whose ThumbnailImage.ActualImage is null stays empty. When the loader does finish, the completion handler sets ThumbnailImage and removes the GridView3DItemVisualCache metadata, but it never tells the view to repaint. The new image therefore appears only on some later, unrelated redraw.

I'll fix this in two places. In OnThumbnailImageUpdated, I walk every table in the selected contents, collect the media objects whose ActualImage is null, and pass them to m_imageLoaderManager.Load before raising the event. In the completion handler, I take the selected contents' ContentsView as a Control and call Invalidate through BeginInvoke. That handler runs on the loader's thread, so calling Invalidate directly is not appropriate. I skip the repaint when no contents are selected, when the view is not a Control, or when its handle is not created yet, because BeginInvoke needs a handle. Invalidating the whole view is simpler than working out which rectangle each item occupies.

The drawing code also has to cope with a null ActualImage and skip the item rather than fail; the presenter change handles that. A test should rotate a photo, wait for the reload, and confirm the item ends up drawn with the new image.